In HeroAltarDialogItem, the hero-preview code keeps the string "UI_" in a local variable named `suf`. That string is prepended to every prefab and placeholder name: the hero, weapon, shield, head, body and the four sub parts. Calling a leading string a suffix is misleading. Someone reading the path building or the `parent.Find` checks could think the names end in "UI_", which makes the loading logic harder to follow or change. The variable should get a name that matches its role. Loaded paths, placeholder lookups and behaviour must stay exactly as they are.

This method builds a set of resource paths under "Prefabs/Hero/Hero" + heroId. There is the hero prefab itself, and for each of the four slots (0 to 3) there is a path through the item's rarity folder to a main part and a sub part. Every final segment is `suf` followed by a part name, such as "Weapon", "SubShield" or "Head". The same `suf` also drives the four `parent.Find` checks, which decide whether a sub part gets loaded at all. It also feeds the `str` list of placeholder names, which is paired by index with `lgo`. The value of `suf` is "UI_", and it always comes first in the concatenation. It works as a prefix, so the name says the opposite of what the code does.

Nothing is broken at runtime. The problem is readability. Anyone who has to reason about why "UI_SubWeapon" is or isn't found under `parent` has to notice first that `suf` is prepended. Renaming it to `prefix` makes every use in the method read correctly. Other files in this same cleanup get similar renames: a `transform` parameter becomes `parent`, `nextUnitIndex` becomes `enemySide`, `towerLev` becomes `prefabIndex`. This is the same kind of fix.

I'm keeping it a plain rename of a local variable. I could pull "UI_" out into a class constant, or write a small helper that builds "{pathHero}/{slot}/{rare}/{prefix}{name}". That would cut the repetition across the eight part paths. But it changes the shape of the code more than the problem calls for, and it makes the change harder to review as behaviour-neutral. I also considered inlining the literal "UI_" everywhere, but that loses the single point of control the variable gives. A local named `prefix` keeps the structure and fixes the name.

I have to catch every use, because a stray `suf` won't compile once the declaration is gone. That includes the hero prefab path, the four main part paths and the four sub part paths. It also covers the four `Find` calls and all eight entries of `str`, where the spacing around `+` is uneven: they mix `suf+"Weapon"`, `suf + "Body"` and `suf +"SubShield"`. The variable is local, so nothing outside the method can depend on it, and no callers need to change. The string value stays "UI_", and the order of concatenation is untouched, so each resulting path and placeholder name is the same string as before.

One edge case needs care: the index pairing between `str` and `lgo`. I must not reorder or drop entries in `str` while editing it. The sub-part logic also has to stay as is: a sub part is loaded only when `parent.Find(prefix + "Sub…")` succeeds, and otherwise its GameObject stays null.

There is no new behaviour to test. The useful check is that the paths passed to `PrefabControllerV2.instance.loadPrefab` and the names looked up under `parent` are unchanged. For example, a hero with heroId and a given weapon rarity should still request pathHero + "/0/" + rarity + "/UI_Weapon". A hero whose prefab lacks a "UI_SubHead" placeholder should still end up with a null sub helmet. Compiling and opening the hero altar dialog for a hero with and without sub parts should show the same preview as today.